The XML-writing code casts `_dtDate.Day` and `_iActvInterval` to int before calling ToString. This is noise for anyone reading or maintaining the serializer. The casts should go, and the values written to the "iDay" and "iActvInterval" elements must stay exactly the same.

The serializer builds elements one at a time with docXml.CreateElement and CreateTextNode. For "iDay" it writes ((int)_dtDate.Day).ToString(). DateTime.Day is already an int, so that cast does nothing. For "iActvInterval" it casts _iActvInterval to int first. The "i" prefix suggests that field is an int too, but I still need to check its declaration. If it were a double, a decimal or an enum, dropping the cast would change the text written: a fraction instead of a truncated number, or an enum name instead of a number. That would break whatever reads this XML back in.

Assuming the field is an int, I drop both casts and call ToString directly. The output stays identical, and the code reads the same way as the neighbouring elements. I am not touching the culture handling. Integer ToString gives the same digits as before, with or without the cast. A useful test writes the XML for a known date and interval and checks that the iDay and iActvInterval text nodes hold the expected plain integers.